Enumerating an XCollection that does not maintain a safe copy walks the live internal list without locking. If another thread adds or removes items meanwhile, the loop can break or see a changing set. Enumeration should survive concurrent changes and show the items present when it started.

Today, when MaintainSafeCopy is false, GetEnumerator hands back _list.GetEnumerator() directly and takes no lock. A List enumerator throws if the list changes mid-iteration, and a writer on another thread can also race the reader. So a caller iterating an XCollection while a background task adds an item can have the loop fail. The safe-copy path already returns a cached snapshot. I will have the non-cached path enumerate a fresh copy taken under the lock through OwnSafeCopy(). I will not flip MaintainSafeCopy on by default, because that would change the caching behaviour for every collection. The per-call copy costs an allocation on each enumeration, which is acceptable. The method's comment needs rewording to match.

The test should start enumerating a three-item collection and, during the first iteration, run an Add on another thread and wait for it. It should then check that the loop sees exactly the original three items in order, and that Count is four afterwards.